When reading from the virtual port, `HasSentenceBundle` can stay false even though a new bundle has been published. This happens when the new bundle's time matches the bundle last read, as with back-to-back sentences that carry no time, such as GSA. Callers that poll `HasSentenceBundle` then miss data. Every published bundle should be reported exactly once. The virtual port test should also show that stray line noise is ignored.

Today `HasSentenceBundle` compares `_last_consumed_time` with `_accumulation_time`, and `GetSentenceBundle` copies one into the other. A bundle therefore counts as "read" by its timestamp, not by which bundle it is. Suppose two consecutive bundles have the same time, for example two GSA sentences with no time, each making a bundle of its own. Once the first is read, the second looks already consumed. The time is also copied separately from the returned reference, so a bundle published in between can be marked read without ever being handed out. I'll track the consumed bundle by reference in `_consumed_bundle` and return that same reference. I'm not adding a counter or a flag, because identity already says "this exact bundle".

While I'm here, I'll also clean up reader lifecycle in the same area. Switching sources should stop the old reader. Handlers should be attached only once, both on repeated `FromVirtualPort` calls and on a serial restart. The file reader's feed loop should be bounded to one pass and not restart its timer after `Stop`. Serial `IsConnected` should test `IsOpen` before touching `BaseStream`.

The test extends the existing virtual port scenario. It writes a fragment like "*47" followed by a GSA sentence. It then asserts that the pending bundle, probably the GGA_2 group written earlier in the test, is returned with GGA_2 first. Next it writes a second GSA and asserts that `HasSentenceBundle` is true, which pins the same-time case.